Every test class for the forms carries its own copy of the same small helpers: a property that returns the main WorkCheck window, a reflection call that runs a form's handler by name, and sometimes one that reads a private field. The copies have drifted. One class calls the window Main instead of W, one only accepts a Form, and one reads fields with non-public binding only. I want one shared set of these helpers that every test class uses, so a fix or extension lands in one place and the tests read the same everywhere. Test behaviour must not change.

Right now PerProjectImageTests defines a private shared W property over My.MyProject.Forms.WorkCheck, a Run that takes a Form and invokes a method found with NonPublic, Public and Instance binding, and a Field that reads an instance field with NonPublic binding only. MainWindowRowsTests has the same W and Run. SettingsLinuxTests has the window under the name Main, and its Run already takes an Object. WorkCheckTests has its own W, a one-argument Run bound to WorkCheck, and further down a RunOn that takes a Form. So there are four versions of about three helpers, each slightly different.

I plan to put a single Friend module, FormsUnderTest, next to MsgBoxes in the WorkCheckTests file. It will hold W, RunOn and Fld. Because module members can be called without qualification, every class can just write W, RunOn or Fld. I choose a module over a base class because the test classes are xUnit classes with their own collections and fixtures, and a shared base would tie them together for no gain. RunOn and Fld take Object rather than Form, because SettingsLinuxTests already runs handlers on targets that may not be forms. Fld binds Public as well as NonPublic, which does no harm for the private arrays it reads today, such as Picturethumbnail and EntryPicture1, and it matches RunOn.

On naming: WorkCheckTests keeps its short Run(name, args) for the many calls that only target the main window. So the shared invoker cannot be called Run, or it would collide with that overload in one class and shadow it in others. RunOn already exists and reads well with a target first, so I keep that name and delete WorkCheckTests' private Form-only copy. The local Run then delegates to RunOn(W, name, args). The field reader gets the short name Fld.

In PerProjectImageTests the private W, Run and Field have to go. A class member with the same name would shadow the module member, and leaving them defeats the purpose. Every call site changes from Run to RunOn and from Field to Fld. The ParamArray form still works in calls like RunOn(I, "指定フォルダへの移行", path) where only one argument follows the name. The private I property for Imagehyozi stays, because only this class uses it. One edge case: VB unpacks a ParamArray when a single Object() is passed. The calls here pass sender and args separately, so the invocation shape does not change. The call in WorkCheckTests that forwards its own args array into RunOn still needs a look. It probably passes straight through as the parameter array, which is what I want. A Nothing sender, as in MainWindowRowsTests and SettingsLinuxTests, still ends up as a null argument, not a null array, because there are two arguments.

Beyond this file, MainWindowRowsTests loses its W and Run, and SettingsLinuxTests loses Main and Run and calls W.各種設定とデータの読み込み instead. The other test files that still define their own W or Run need checking too, so that nothing shadows the module. The Imports for System.Reflection may become unused in some files, but they do no harm.

No new assertions are needed. The test is that the whole suite compiles and passes as before. The per-project screen, image registration and deletion, paging, and missing-folder messages should still be driven through the same handlers by name. Any mistyped method name now fails in one shared place with the same error.